The project has to build with an older C# compiler that does not accept exception filters (`catch ... when`). Several file and folder handlers currently use them: creating, renaming and deleting folders in the folder picker, and moving a file in the models code. The code should compile there, and each handler should still show the same error message and bail out exactly as it does today.

Each handler wraps one file-system call: Directory.CreateDirectory, Directory.Move on item.Tag, Directory.Delete with recursive set to false, and File.Move. Each catches Exception with a filter that admits only IOException or UnauthorizedAccessException. It then shows a specific message through _messageBoxService: NewFolderCannotBeCreated, FolderNameIsInvalid or SelectedFolderCannotBeDeleted from TrayStrings, or CannotCopyFileError from CryptographyStrings. After that it returns, or returns false in the move-file case. Exception filters are what the older compiler rejects.

One option is to catch Exception, test the type with an if, and rethrow with `throw;` otherwise. That catches more than intended and makes each block harder to read. Instead I'll give each type its own catch block with an identical body. This repeats two lines per block but keeps the exact type set. UnauthorizedAccessException does not derive from IOException, so neither block shadows the other and the order doesn't matter. Any other exception, such as an ArgumentException from a bad path, still propagates as before. I still need to search the project for other `when` filters.

A test should cover each operation. An IOException (an existing rename target, a non-empty folder on delete) and an access-denied failure should both show the same message and return early. Unrelated exceptions should escape.